The mail bar, like several other UI scripts, guards every scene reference with null checks and quietly falls back when something is not wired. The mail bar uses its own tk2dUIItem if mailBtn is empty and skips the title and date texts when they are missing. A prefab that is wired wrong still runs but shows blank text or ignores clicks, and nothing points to the cause. Wanted: the bar treats mailBtn, mailTitleText and mailTimeText as required Inspector references, so a missing one fails loudly and at once.

Right now MailBarBase has an Awake that fills mailBtn from GetComponent<tk2dUIItem>() when it is null. The title and startTime setters write to mailTitleText and mailTimeText only if those are set. OnEnable and OnDisable add and remove MailBtnClick only when mailBtn exists. Taken together, a bar that is missing a reference behaves as if nothing is wrong. I want these to be real requirements. I'll remove the Awake fallback and the guards so a missing reference throws a NullReferenceException that names this script. I'll also drop the "uses its own button" note from the mailBtn comment, since that fallback goes away.

I'm doing the same cleanup in the character screen, chat, egg, pet, panel-move and 3D camera scripts, so the UI code follows one rule. Before I do, I need to check every mail bar prefab and instance that inherits from MailBarBase. Any that relied on the button on the same object must get mailBtn assigned by hand. A test should load each mail bar prefab and check that mailBtn, mailTitleText and mailTimeText are all assigned, and that setting title and startTime fills in the texts, with the date in yyyy.MM.dd format.